The gameplay tests only check aiming and the ammo slots after a shot. Nothing checks what happens once the bubble is in flight. It should bounce off the side wall, stop at the roof when it passes through a gap, and snap into a hex cell beside the bubble it hits. Three of a colour should pop and score, and whatever was hanging from them should fall and be scored by the buckets. These rules are the core of the game, so they need coverage. The harness can also only load shipped level files. Tests need small layouts built inline instead.

Today `PlayLevel` takes a level index and a number of seconds. It always builds the entry settings from `LevelDefinition.Load(level)`, runs the scene for that long and returns `GamePlayScene.Instance`. The one existing test calls `PlayLevel(1, 2f)` and checks turret clamping, slot movement and the queue count. Shipped levels are large and not built for a single rule, so I can't set up a pop or a gap shot with any precision. I want `PlayLevel` to also accept an optional `LevelDefinition` and fall back to `Load` when none is given. I'll make 2 seconds the default, since that is what the existing test already needed. It then becomes just `PlayLevel(1)`.

In the test file I'll add a small `Level` helper. It takes rows written like the level files, with tokens separated by spaces and "." meaning empty. It produces a definition with red and blue as the colours and a queue of 20. R and B map to red and blue, and any other token becomes yellow. Yellow is not in the colour list, so it never comes up in the ammo and works as an inert marker. I'll add `At` to read the logic entity in a hex cell. I'll add `Loaded` to recolour the first slot's ammo so every shot is deterministic.

Popping probably spawns a `PointForceEntity` to push nearby bubbles. The prefab list the test world builds has no such entry, so a pop would likely fail there. I'll register one in both scene builders, `World` and `Program`, since they duplicate the prefab setup. Its `_maskAttached` will use `AttachedLayer` and its `_maskHanged` will use layer 10. The escape trigger under the buckets is 20 units wide at y = -1.5. That probably catches bubbles that should fall into the buckets and count as escaped instead. I'll narrow it to 5.4 in both builders. Whether 5.4 exactly clears the bucket openings still needs a look against the bucket layout.

The wall test fires green on level 1, aiming up and to the left. It steps frames while the shootable `IsSpawn`, for at most 120 frames, and records whether `m_velocity.x` ever turns positive. After that it asserts that a bounce happened and the bubble ended up `Attached`. The cell in `m_bubbleDef.hexPoint` must hold that same entity, and `bubbleFinder` must report at least one neighbour. The bubble's world position must be within 0.05 of `CubicToWorldPosition` for its cell, which confirms it snapped into the grid and didn't stop wherever it touched.

The gap test builds a single row with two empty cells and fires straight up through the hole. It expects row Y = 0 and the `Attached` state. For the pop test, a full blue roof holds two reds below it, and two yellows sit on the row beneath them. The yellow at cell (6, -2) is one of them. A red shot completes the three reds. After 0.8 s both red cells must be empty, that yellow must be `Hang` and the score must be 30. Before the shot I set every bucket's `baseScore` to 20. After three more seconds the score must be 70, meaning the two yellows were collected at 20 each. The yellow must no longer be spawned, and `stockBubbleCount` must be 8, the untouched roof.

Timing is the fragile part. The 0.8 s point has to fall after the pop and before the yellows land. Every test but the gap test ends by asserting that no engine exceptions were logged, so a missing prefab or a bad reference fails loudly and doesn't pass silently.